The LocationOnFace control's dependencies are changing: solid surfaces are now used through the SolidSurface type rather than the ISolidSurface interface, and the SelectAllText helper for NumericUpDown boxes is called on FormControlUtilities. The control should follow both without behaving any differently, so the project builds and stays consistent.

Today LocationOnFace keeps a read-only solidSurface field typed as ISolidSurface. Its NumericUpDown handlers call SelectAllText as an extension on the control: NumericUpDown_EnterOrMouseUp always does, and NumericUpDown_KeyUp does so for the Up or Down arrow keys and otherwise passes to CheckForTabKey. Other code in the project is moving to the concrete SolidSurface type and to FormControlUtilities.SelectAllText as a plain shared call. This control has to match so it keeps compiling and reads the same way as the rest.

The fix is small. I retype the field to SolidSurface and change both handler calls to FormControlUtilities.SelectAllText(DirectCast(sender, NumericUpDown)). Whatever assigns solidSurface, probably the constructor, still needs a look so that it supplies a SolidSurface and not just an ISolidSurface. Members the control reads through the field need checking too. A manual test should confirm that entering, clicking or arrowing in the up-down boxes still selects all their text, and that Tab handling still works.